Each gameplay test class carries its own copy of the same setup code: one helper spawns a unit at a given rail and x, another turns a world point into a device pixel, another starts a level over a prepared profile. These copies are drifting apart. The tests should share one version, so that a fix or change is made in one place.

GameplayTests has a private static Spawn(stats, rail, x, bonusHp). It loads the UnitStats from "Units/" plus the name, spawns a Normal unit on the rail through Units.SpawnUnit, and moves it to x. ObstacleTests and SpellTests each have an Alien(rail, x) that does the same with a hardcoded "Alien1" and no bonus HP. Several classes also copy Px, the Active profile getter, and the scene-loading StartLevel boilerplate. I am moving all of these into the static TestGame class: Spawn with the same signature, Px, Active, and StartLevel(level, setup).

In this file I delete the local Spawn and add using static TestGame, so the existing Spawn(...) calls resolve to the shared one. The shared version calls GlobalBehaviour<UnitMgr>.Instance.SpawnUnit rather than going through Units. I should check that Units refers to that same manager instance, or behaviour could change quietly. The Alien calls in the other classes become Spawn("Alien1", ...).

The existing GameplayTests should still pass unchanged, and that is the check I need. I should also watch for members like Used() or Units clashing with names that the static import brings in.